Many of the entity's expression functions report wrong values or fail outright. HeadLink and TrailingLink test one thing for null and then return something else. NextEntityAheadOnLink and NextEntityBehindOnLink return values unrelated to neighbouring entities. The Sequence step functions and the activity and operation functions read the wrong state. The traffic functions (slip speed, front traffic, distance and speed ahead) and IsTravelingInReverse do not read the entity's actual speed and position. Each function should return what its name and comments describe, so that model expressions and statistics built on them can be trusted.

The static expression functions on the entity definition all cast the run space to TravelingEntity and then call members whose names do not match the job. The comment on the head-link getter says a null result means there is no current link. Yet the code tests IsInitialized() for null and then returns GetTailLink(), so the guard checks something other than the value it returns. The trailing-link getter does the same with FlushPendingTransfers() and GetHeadLink(). NextEntityAheadOnLink calls FindTrailingEntity(), and NextEntityBehindOnLink calls IsSizeIndexAssigned(). The Sequence functions take the step index from RunOnRunInitializedProcess(), and every activity and operation function gets its RunTracker from UsesDefaultCostCenter(). The traffic functions call IsInitialized().GetLeadingEntry() to find the entry in front.

The cause is the same each time: the wrong accessor is wired in. The fix is to point each function at the accessor that really holds the data. The TravelingEntity partial now keeps the front and back edge queue entries as GetLeadingEdgeEntry() and GetTrailingEdgeEntry(). It also walks the link queue in GetEntityAheadOnLink() and GetEntityBehindOnLink(), and both skip the entity's own edge entries. The link code that inserts and removes entries uses GetLeadingEdgeEntry() too, so the traffic functions should read the entry after it with G(). G() is a terse name. It is probably the step toward the front, because GetEntityAheadOnLink walks forward with it. The null guards should test the same call whose value they return: GetTailLink() and GetHeadLink(). The step index should come from GetSequenceIndex(), and the tracker from GetTravelerState().

The motion reads should move to the PopulationAgent statistics object's Speed() and Position() in place of GetSpeed() and GetDistance(). That matches the link code's idle check, which now reads Speed(). For the link speed limit, the current code calls GetDisplayPath().GetSpeedLimit(). The replacement I am wiring in is NextEventTime(), and that name is unclear. I still need to confirm it really returns the link's speed limit, because the slip-speed comments describe that value as the limit. The constructor should call DefineObjectClassElements in place of SetObjectClass, at the point the comment says the schema has been built.

I am choosing one-to-one re-pointing over restructuring the functions. Their arithmetic is already right, and the worked examples in the comments pin it down. Steps remaining is rows minus the index, with a non-positive index counted as 0. Slack is divided by the larger of remaining and double.Epsilon. The gap ahead is the front entity's position minus its length minus our position, as in 50 - 4 - 30 = 16. With no entity ahead, it is link length minus our position. Keeping that logic as it is limits the risk to the accessors alone.

Several edge cases matter. When there is no current link, the head and trailing getters must return NothingValue. The front-entry functions must handle a null next entry and fall back to the link-only answer. IsTravelingInReverse must still count zero speed with negative acceleration as reverse, and speed is now read twice through Speed(). The activity functions return 0 when the tracker is null or its active segment is 0. Other callers of the old names across the project need a search.

Tests should cover several cases. First, two entities on one link, checking that ahead and behind each return the other and not the entity itself. Second, head and trailing links for an entity off any link. Third, CurrentJobStep as index plus one. Fourth, steps remaining at index 0 and at index 2 with 6 rows. Fifth, the distance-ahead example and the slip speed with and without a slower leader. Last, the reverse flag at zero speed with negative acceleration.